Players who watch a rewarded video to the end never receive the promised 2000 coins, because the reward is decided before the ad has finished playing. A completed ad should reliably grant the 2000 coins, and a skipped or failed one should grant nothing.

Right now the coroutine waits for Advertisement.isReady, then calls PlayUnityVideoAd and adds 2000 to the total score only if that call returns true. But PlayUnityVideoAd returns resultBool immediately after Advertisement.Show. The result only arrives later, through the resultCallback, where ShowResult.Finished sets resultBool to true. So the value the coroutine checks is probably still false, and the reward almost never fires. The doc comment already warns about this.

I could make the coroutine poll until a result arrives. Awarding inside the callback is simpler. I'll call SharedInstance.addTotalScore(2000) in the Finished case, because PlayUnityVideoAd is static and has no instance to use. The coroutine then just starts the ad, and I'll note in a comment there that the callback pays out. I'll also extend the doc comment. Skipped and failed results still grant nothing. The return value stays as it is, so I should check whether anything else relies on it. A test should check that Finished adds exactly 2000 and that Skipped or Failed add nothing.